Decimal attributes in the CFDI complements (PrecioVehUsado in the decreto complement, among others) drop the leading zero when the value is below 1, so 0.25 is written as ".250000" and 0 as ".000000". Such values should keep the leading zero, e.g. "0.250000", so the output is a well-formed number.

PrecioVehUsado rounds to six decimals and formats with "#.000000". The "#" placeholder is optional, so the integer part disappears when it is zero. That yields ".250000" for 0.25, and the XML doc comment on the property even records this. Values of 1 or more are unaffected. I want a mandatory digit before the point, and "0.000000" gives exactly that. The rounding via Math.Round and the six-place fraction stay as they are. Only the zero integer part changes.

The same "#." pattern appears across other complements: aerolineas TUA/Importe/TotalCargos, valesdedespensa total/importe, ieeh, ecc12 SubTotal/Total, and consumodecombustibles11. Those should get the same fix, and their comments need rewording too, including this property's summary. Tests should check three things. 0.25 must give "0.250000". 0 must give "0.000000". 1234.5 must still give "1234.500000".